Hero identity is scattered across the code as bare numbers (1 for the witch, 2 for the mage, and so on). Anyone reading a switch on Game.c_Hero, or a test checking it, has to know which hero each number means. The hero comparisons should read by hero name, so they are clear and harder to get wrong, with no change in behaviour.

Today Game.c_Hero is an int that starts at 1. CharacterSelection, DataSC, SpellData, GameComplete_M, LevelManager and TutorialManager all switch on it or assign it using the raw values 1 through 4, and GooglePlay switches on the same values. The mapping is easy to misread. LevelManager lists the cases 4, 3, 2, CharacterSelection maps 2, 3, 4 to unlockable ids 4, 6, 5, and GooglePlay switches on _id + 1. I want named constants on Game for the witch, mage, racoon and white witch, with the same values, so that every switch and comparison says which hero it means. An enum would need casts wherever c_Hero is stored or compared as an int, so I keep int constants. They also still work as case labels.

Any existing saves or callers that store 1 through 4 keep working. The menu tests also assert c_Hero against a literal 1 after pressing NextHeroButton and after the how-to-play flow. They should assert against the witch constant, so they pin the meaning and not the number.